The settings command's Execute method is hard to read. It fills locals that nothing ever reads, such as a UI document, project info and a captured NBS project id. Its main objects have opaque names: the transaction group, the project-id and override parameter lookups, and the settings dialog. A related settings file also has a misspelled local and a redundant alias of ProjectID in its ribbon visibility code. I want these cleaned up so the intent is obvious to the next reader. The command and the ribbon must behave exactly as they do now.

Execute builds a UI application and document either from the element passed in automatic mode or from commandData. It shows a progress form, starts a TransactionGroup, and calls CommandApplicationAddParameter.GetNBSPID. It then checks whether the project information carries "QUAVOVEX Project Id" and, if it does not, adds the minimal shared parameter set. Any failure in that setup rolls the group back. Afterwards it opens SettingsDisplay, rolls back and returns Cancelled unless the dialog result is OK, and assimilates and returns Succeeded otherwise. Along the way it assigns _uidoc in both branches, assigns projectInfo in both branches, and stores Application.m_revit_nbspid in pidstep1. None of these values feeds anything later, as far as I can tell, so they are noise that suggests dependencies that don't exist.

The cleanup is mostly deletion plus renaming. I drop the _uidoc declaration and both of its assignments. I drop the two projectInfo assignments, and pidstep1 together with the stale "Do Progress --> here" comment. The GetNBSPID call stays, because it probably has side effects on the global id. Only the unused copy of its result goes. I leave the projectInfo declaration in place for now. Before dropping its assignments I need to confirm nothing further down reads it, because a read would then silently see null. I also keep constructing UIApplication in the automatic branch and setting Application.m_UIApp, since other code relies on that global.

For names, trans2 becomes transactionGroup, and anyParameter becomes projectIdParameter, which says which parameter is being probed. preNX becomes overrideParameter, matching "QUAVOVEX Override". The dialog variable s becomes settingsDisplay. I considered restructuring the flow, for example wrapping the dialog in a using block or merging the rollback branches. That would change ordering and disposal in ways I don't want to mix into a rename-only pass, so the control flow stays as it is.

The settings form gets the same treatment. The local promt becomes prompt. The key string "PromtOnDuplicate" passed to Utilities.GetSavedDialogSettings must keep its spelling, because it names already-saved settings, and renaming it would lose users' stored choice. The control cB_PromtOnDuplicate is a designer field, so I leave it alone too. In the ribbon visibility code, showPrSettings is just ProjectID copied into a local three times. I use ProjectID directly, keeping the same null-conditional Length checks, the "0" comparison and the Convert.ToInt32 tests. If ProjectID is a property with a non-trivial getter, reading it more than once could matter. It is probably a simple field or property, but that is worth a quick look.

The edge cases are all about staying behaviour-neutral. Each HasStarted guard around RollBack and Assimilate must survive the rename intact. In the catch path, a group rolled back before the dialog opens must not be rolled back or assimilated again. In the ribbon code, a null ProjectID must still make the visibility check false rather than throw, and an empty or "0" id must still hide the secondary settings items.

Since nothing is meant to change in behaviour, tests should pin down the existing outcomes. A document without "QUAVOVEX Project Id" gets the minimal shared parameters. A non-OK dialog returns Cancelled and leaves no transaction group committed. An OK dialog assimilates into a single undo step named "QUAVOVEX Nordic manage settings". On the ribbon side, a null, empty, "0" or positive ProjectID should each give the same visibility and enablement as before, and the saved "PromtOnDuplicate" value of "false" should still uncheck the box.